Calling Flabellate with a start angle greater than the end angle, sweeping from 90 down to 0, should give a fan with the same facing and winding as the forward sweep. It should not produce reversed, back-facing triangles. Scripts often describe arcs in either direction, so both need to work.

The DrawMesh tests check Flabellate only with ascending angles, from 0 to 90, with and without the inner radius argument. In the mesh builder, each step appends triangle indices in a fixed order such as { n, i + 1, i } for a disc. When the sweep runs backwards, the vertices come out in the opposite angular order, so the same index pattern winds the other way and the faces point backwards. The simplest fix is to reverse the whole triangle index list when `to < from`. That flips each triangle's winding while keeping the vertex layout intact, so I don't have to branch on the per-step index patterns for the disc and ring cases.

In the test I add `h = dm:Flabellate(2, 90, 0, 4, o)` and expect { 6, 4 }, the same counts as `f`. Counts don't prove winding, though. A stronger check would probably compare normals or triangle order between `h` and `f`.